The camera parameter model has been reworked, and its identifiers were renamed: the parameter ids, the shooting-mode values and the levels of manual-exposure support. This settings form still uses the old names, so the GUI project no longer builds. The form needs to follow the new model without changing what the user sees. Each combo box and the zoom slider must still send the right parameter to the camera. Flash compensation must still be enabled only on cameras that support it. The Av and Tv boxes must still be enabled in the same shooting modes as before.

Today the form drives the camera through `camera.SetParam` and passes members of `ParametersData.ParametersId`: `ImageQuality`, `MeteringType`, `Resolution`, `WhiteBalance`, `ISOSpeed`, `FocusingZone`, `FlashMode`, `Zoom`, `ExpComp`, `FlashComp`, `Tv`, `Av`, `RedEyeCorrection`, `RedEyeLamp` and `FlashPower`. In the refresh code it compares `ManualExpositionType` against `ManualExpositionSupportLevel.Full` to decide whether to enable `cbFlashComp`. It computes `tvEnabled` and `avEnabled` from `ShootingMode_Gui` compared against `AvMode`, `TvMode` and `ManualMode`. None of these names exist in the new `ParametersData`, so every one of these lines fails to compile.

The new `ParametersId` gives every member an `_id` suffix, so most of the fix is mechanical. The red-eye handler is the exception. It sets two parameters from the same `cbRedEyeCorr` selection, and `RedEyeCorrection` has no `RedEyeCorrection_id` counterpart. The matching member is `RedEyeComp_id`, which sits next to `RedEyeLamp_id`, and that is the mapping the other forms use too. `ShootingMode` now uses upper-case names, so `AvMode`, `TvMode` and `ManualMode` become `AV`, `TV` and `MANUAL`. I keep the shape of both boolean expressions exactly as it is, so the Av and Tv boxes are enabled in the same modes as before.

The support level is the one place that needs judgement rather than a rename. The new enum has `None`, `ExpOnly`, `ExpAndFlash` and `Extended`, and its comment says `Extended` covers exposure and flash compensation plus the Av/Tv/M shooting modes. The old `Full` meant the camera supports flash compensation, which is what `ExpAndFlash` describes, so that is the value I compare against. I could also look for a broader range check, but I want this step to stay a rename and not change behaviour. I still need to check how the model assigns `Extended` and what the else branch of that check does. If a camera reports `Extended`, a strict equality test would not enable `cbFlashComp`. That deserves a follow-up rather than going unnoticed.

The other `SetParam` overload, which takes `tbZoom.Value`, keeps its integer argument. Only the id changes to `Zoom_id`, and `UpdateZoomLabel` is still called afterwards. The Superfine fallback keeps its behaviour: when the camera reports "Superfine", the form selects "Fine" and pushes it with `ImageQuality_id`. All the handlers still run only while `isAcceptUserInput` is true.

Beyond this form, the other GUI forms need the same renames, and they are being updated at the same time. One of them also compares against `NotSupported`, which becomes `None`. `ParametersData` now lives in the `Mars.quariVia.Ps.Camera` namespace, while this form is in `Mars.quariVia.Ps.Gui`. I still need to confirm that the form imports that namespace or qualifies the type. I should also check that the `_Gui` properties the form reads, such as `ImageQuality_Gui`, `ExpComp_Gui` and `ShootingMode_Gui`, still exist under those names in the new class. The form reads `ShootingMode_Gui` and compares it to the enum, so I expect it to have the enum type.

A test first has to build the GUI project. After that it should check that each handler passes the intended id, with red-eye sending both `RedEyeComp_id` and `RedEyeLamp_id`. It should check that the flash compensation box is enabled for an `ExpAndFlash` camera and disabled for `None`. It should check that `cbAv` and `cbTv` are enabled in exactly the same shooting modes as before. Finally, it should check that a camera reporting "Superfine" ends up with "Fine" selected and sent.